Ending a mission should report the right mission and event mission to the server, but the end-of-mission request still reads the IDs the old way, while the start-mission and reward requests have already moved to the new mission model. The request also cannot tell a finished run from a retried one. Callers need the end request to send the mission's own ID and the event mission's ID. They also need each result to record whether the run was a clear or a retry, so that retries are not reported as finished runs. Existing callers that set nothing should still count as clears.

Right now both `send` overloads in `EndMissionRequest` take the mission ID from `mission.MissionData.Id`. The event overload takes `eventMission.Id` as its last argument. The matching calls in `StartMissionRequest` and `AddRewardRequest` now read `mission.Id` and `eventMission.EventMissionId`. So the mission model now exposes these IDs directly, and this file is the one left behind. I'll switch both overloads to the same accessors so the start and end requests send the same identifiers. The forwarding into the inner `send` otherwise stays the same: same listener creation, same item counts, same result object.

The second need is a way to say what kind of result this is. The nested stats class already holds one private field per statistic with a matching property. I'll add a result-type field that defaults to a clear, so every existing caller that never touches it keeps its present meaning. Two named values on `EndMissionRequest`, one for clear and one for retry, are better than bare integers scattered across callers. The property only sets the value. Reading goes through a separate getter method, so callers can set the type the same way they set the other stats. A retry is meant not to be sent at all. Whether a caller or this request skips the send for a retry probably still needs a look at the call sites, because nothing here checks the value yet.

Other code that builds these results or reads `MissionData.Id` may need the same update; I'll check it. A test should pin down three things. A fresh result reports the clear type. Setting retry reads back as retry. Both `send` overloads pass `mission.Id`, and the event overload also passes `eventMission.EventMissionId` through to the inner `send`.